The socket receive loop's error handling is harder to read than it needs to be. It checks for connection reset and timeout errors and breaks for them, then breaks again for every other socket error. Every socket error should end the loop the same way, written once and explained clearly.

In the catch for SocketException, the code logs the message and sets bytes to 0. It then breaks early if se.ErrorCode is 10054 (connection reset) or 10060 (timeout). After that inner block there is an unconditional break anyway. So the special case changes nothing: every socket error already leaves the loop, whatever its code. The two comments also say the same thing about which errors are "other", which makes the intent harder to follow.

I will drop the redundant conditional and leave a single break. Its comment will say plainly that any socket error, including a reset or a timeout, ends the receive loop, so it cannot spin on an error that keeps repeating. I considered keeping the error-code check, but it only makes sense if reset and timeout will one day be handled differently from other errors, and nothing here needs that. Behaviour stays the same. The logging and bytes = 0 are unchanged, and the general catch that follows is untouched. A test should check that a SocketException with code 10054, one with 10060 and one with some other code all end the loop after a single log entry.